The asset-bundle popup (PopUpView/PopUp_AssetBundle) is built in more than one place in the test helpers. The download/debug scene helper has its own copy: the confirmation with download and close, the progress view with gauge, text and file labels, and the result view with the play button. The start flow builds the same prefab elsewhere. The two copies can drift, so a test may get a popup that differs from the one the title's loading view gets elsewhere. The popup should be defined once and reused, and the helper should build with the shared block set rather than EndingsGalleryScenes'.

Today DownloadDebugScenes.RegisterAssetBundlePopup registers a factory for "PopUpView/PopUp_AssetBundle". The factory makes a UIPanel object and adds PopUp_AssetBundle to it. It wires mBaseView, mDownloadingView and mResultView through a private View helper, which hides each view and gives it a TweenScale from zero to one over 0.2 seconds. It also wires Btn_Download, Btn_Close and Btn_PlayGame, plus the progress gauge, text and file widgets. The title flow needs this same popup, and a definition now lives with the shared building blocks as Prefabs.PopUp_AssetBundle. Keeping a second hand-written copy here means two shapes for one prefab.

I'll reduce the method to a one-line registration that passes Prefabs.PopUp_AssetBundle at the same Resources path. The public method name stays, so callers keep working. The View helper was used only by that factory, so it goes too. The file now builds with host/Build.cs's blocks, so I add using static Build and update the header comment. I keep using static EndingsGalleryScenes for now, since the rest of the file still calls its helpers such as Hidden, Button and SceneUI. Whether those resolve ambiguously against Build's members of the same name needs a look. If both define them, one import has to go. The other scene files are moving into a partial SceneTable that uses Build, which suggests where this is heading.

One edge case: the shared prefab has to match what the removed code built. That means the same child paths, views that start hidden with the scale tween, and the same fields assigned. If it differs, the existing download tests will fail on null fields. A test should load PopUpView/PopUp_AssetBundle and check that every field is set and that each view starts inactive. It should also run the download path through confirmation, progress and result.